Two of our test classes each keep their own private helper for seeding contract items into SubItemA, and the copies have drifted apart. One fills share and dsctLock but leaves AccMode unset. The other sets AccMode, writes pubCode as 0, and skips share and dsctLock. So the same kind of item row is seeded differently depending on which test builds it, and a new test has to copy one of the two and guess which columns matter. I want one shared way to seed an S1 contract item that every test uses and that fills the same columns each time.

In this change-order test class, a private Item helper inserts an S1 row into SubItemA. It sets pubCode to 100 + sno, the unit to "m", amount to qty * cost, setDecimal to 2, the optional rate, share and dsctLock to "0", and Formula to empty. It never writes AccMode. The other test class has its own Item helper. That one takes the unit as a parameter, writes pubCode 0, leaves out share and dsctLock, and sets AccMode to "0". Both seed the same table for the same purpose, but the rows differ in pubCode, share, dsctLock and AccMode. Which columns a calculation sees depends on which test class seeded it.

I plan to put one helper on the shared Db test class, beside Run and Rows, so there is a single place to change it. It needs a unit argument, because the other class seeds "m", "式" and empty units. In this class I will pass "m" explicitly at every call, which keeps that column as it was. The shared helper writes the union of both column sets: pubCode 100 + sno, share "0", dsctLock "0", Formula "", AccMode "0". I could instead give unit a default of "m" so this file's calls stay shorter. I prefer to state the unit at each call so a reader sees it next to qty and cost. The helper always writes sProj "S1", as both copies already do.

Sharing the helper does change the seeded rows. Here, items now carry AccMode "0" where they had none. In the other class, items get pubCode 100 + sno instead of 0, plus share and dsctLock. I still need to check whether ReCalcCost1 or the claim calculations branch on AccMode, pubCode or share. If they do, expected totals such as the 540 built in Items, or 7350 in the other class, could move.

Every call needs updating: the seven rows in Items, the two mutually dependent fees in the CO2 case, and the six rows in the other class's Contract. Both private helpers are then deleted. The existing assertions are the check that the shared rows behave the same. These include the CO2 case with the two fees that reference each other, and the change-order totals. They should pass without their expected values being edited. If one has to change, that shows which column the code under test really reads.